When the client starts, it clears out old leftover work folders in its temp directory. The cleanup also deletes the fallback folder where finished videos are saved when they can't be moved to the output folder, so a user who hasn't collected them within six hours loses the finished videos. Startup cleanup should keep removing stale work folders but leave these saved videos alone.

CleanStaleOnce runs once per process. It walks the subfolders of the temp root and deletes any folder with no writes in the last six hours, judged by its own LastWriteTime. The only exception is the cache directory. The fallback folder for finished videos that could not be moved also lives under the temp root, so once it passes six hours it gets deleted like any half-finished work folder. I'll skip it by name: inside the existing loop, if the folder name starts with "_成片_待转移_", leave it. Only the timestamp suffix varies, so a prefix test on Path.GetFileName is enough. It can't accidentally match a work folder such as "t1_1_old". Moving the fallback folder out of the temp root would be a bigger change, and other code that writes there would probably need a look. I'll also update the comment above CleanStaleOnce to name this second exception.

In the end-to-end client test, the leftovers have to exist before cleanup runs. So I'll build the Client first, create a stale "t1_1_old" folder and a fallback folder holding "片1.mp4" under out/_tmp, and only then call Start. The order matters: writing the file updates the folder's time, so I'll back-date both folders by seven hours after writing it. That puts them past the six-hour cutoff. After the task finishes, the test checks that the stale folder is gone and the saved video is still there.